The picture and video type code in DataLibrary.Pictures.Types is hard to read because of redundant casts. Every byte-array comparison casts both arrays to IEnumerable<byte> before calling SequenceEqual. In one place a null is cast to VideoFrame before it is assigned to a VideoFrame variable. These casts do nothing, they clutter code that is already dense with offset arithmetic, and they trigger IDE cleanup suggestions. Please remove this noise. Behaviour must stay exactly as it is: the same identifier and keyword checks, the same loop exits, and the same frame-list handling.

Several parsing loops in this class read a fixed-size slice into a fresh byte array with Array.Copy. They then compare that slice against an expected marker, such as dataid or addrsIden, and break out of the loop when the two differ. Each comparison calls System.Linq.Enumerable.SequenceEqual with both arguments explicitly cast to IEnumerable<byte>. In the frame-dictionary conversion, tmpVideoFrame is reset with an explicit cast of null to VideoFrame. None of these casts changes what the code does. They are leftover verbosity that makes the byte-offset logic harder to scan.

The casts are safe to drop because byte[] converts implicitly to IEnumerable<byte>. The generic type argument of SequenceEqual is then inferred as byte from both arguments, so the same overload is chosen. The default equality comparer for byte still does element-by-element value comparison. Arrays of different lengths still compare as unequal, so a short or mismatched slice still causes the break. For the null assignment, tmpVideoFrame is already declared with a type that a plain null converts to, so the result is identical.

I am keeping the fully qualified System.Linq.Enumerable.SequenceEqual calls rather than switching to extension-method syntax or adding a using directive. The narrow goal is to remove the casts, and changing the call style or the imports would widen the change without improving clarity much. A span-based comparison or a hand-written loop might be faster, but that is a behavioural and performance choice that belongs in its own change, not in a cleanup. I also leave the "false ==" style alone so the conditions stay recognisable to anyone comparing them before and after.

The same pattern appears in several near-duplicate loops. There are two pairs comparing dataid with identifier, two comparisons of addrsIden with keyword in the write path, and one in the buffer-scanning path. I should remove the casts in all of them so the class stays consistent. It is probably worth searching the rest of the project for the same pattern, since sibling picture types likely share it. I must not touch anything nearby, such as the ds sizes, the offsets 28 and 60, or the (long) cast on the Array.Copy index, because those are outside the scope of this cleanup.

No new behaviour is involved, so the existing tests should be enough if they exercise these paths. A regression test worth having would feed a stream whose identifier matches and check that parsing continues. A second case would corrupt the identifier or keyword bytes and check that the loop stops at the same point as before. A third would check that the frame dictionary built from repeatList is unchanged for a sample file. A clean build with no new warnings confirms that overload resolution did not shift.